Loading an attachment whose crime report or attachment type record no longer exists crashes the request. Reading the CrimeReporting or CrimeReportingAttachmentType navigation property on such an attachment should return null instead of throwing, the same as when the key is unset. This matters because orphaned or deleted parent rows do occur, and one missing row should not break a whole page or export.

Both lookup properties run a "SELECT * ... WHERE EntryID=" query through the DTO helper when the key is set (CrimeReportingFK >= 1, or AttachmentType.HasValue). They then take element [0] of the result and cache it in a backing field with ??. When nothing matches, indexing an empty result throws, so a dangling foreign key becomes an exception rather than a missing reference. I could check Count before indexing, but FirstOrDefault() expresses "first row or null" directly and needs only a System.Linq using. The same pattern appears in the other attachment models (NfcCard, InvoiceItem, Deaths, TaxNotice, PatientCare, VehicleTest, News), so I fix them all the same way.

One side effect: a null result leaves the backing field null, so each read of a missing parent runs the query again. Callers that dereference these properties directly probably assumed non-null whenever the key was set, and they still need a look. Tests should cover three cases: a key pointing to a missing row returns null without throwing, an existing row is returned, and an unset key still returns null.